The Android back-key handler in the menu scene checks which menu and sub menu are open by comparing them with bare numbers, sometimes casting the enum to int to do so. A reader has to remember which value 0 stands for, and the checks break quietly if the enums are ever reordered. The wanted outcome is the same back-key behaviour, written against named enum values so the intent is readable. The scene-loading coroutine should also read more plainly.

In the menus scene the back-key handler compares menuStates.curSubMenu with a literal 0 and casts menuStates.curMenu to int to test it against 0 or for being greater than 0. The same file already names menuStates.subMenuEnum.exitWindow and menuStates.subMenuEnum.options, so the numbers sit next to named values. I will use menuStates.subMenuEnum.main and menuStates.menu.main in those spots, and compare the enums directly with > instead of casting. C# orders enums by their underlying value, so this keeps the current behaviour only if main has value 0 in both enums. I still need to check that in menuStates before relying on it. The decrement menuStates.curMenu -= 1 works on the enum as it is, and the call to SwitchToStageSelect stays the same.

LoadThatScene puts the result of Application.LoadLevelAsync into a local and yields it on a line with odd indentation. Yielding the call directly does the same thing with less noise, so I will do that. These are refactors with no change in behaviour, so a test should pin that down. On the main menu, back should toggle the exit prompt. On a later page, back should step one page back. A sub menu other than exitWindow, such as options, should still take the sub-menu branch.